When the game is paused with time scale at zero, the storytelling dialog's text never appears, because its delay runs on scaled time while the close countdown runs on real time. The text should appear on real time too. With a zero button show time, the button should be available immediately.

Right now `SetData` starts `SetTextWithDelay`, which yields a `WaitForSeconds(delay)`. That wait follows scaled time, so when the time scale is zero the label is never filled in. The existing comment already notes the mismatch with the unscaled close countdown. The direct fix is to use `WaitForSecondsRealtime`, so both the text and the countdown run on the same clock. I'll update the comment to describe the new behaviour instead of the bug.

`SetData` also disables the button's `BoxCollider` and leaves showing it to `ShowButtonEvent`. When `m_buttonShowDelayTime` is zero or negative, there is nothing to wait for. So I call `ShowButtonEvent` right away rather than relying on whatever countdown normally triggers it. I still need to check that this countdown cannot call `ShowButtonEvent` a second time on a later frame. A test should pin down two things: with time scale zero, the text appears after the delay; and with a show time of zero or less, the button is shown from the start.